A journal entry has no way to tell whether, or on what date, it was matched with the bank statement. Reports and rule checks need each entry's bank matching date so that matched and unmatched movements can be told apart. Entries that are unmatched should read as not reconciled, not as errors.

The journal entry class already exposes related records through lazily filled properties, such as Libro_Iva_Linea, which hold a private field. The bank matching date lives in its own table, banco_conciliacion, keyed by libro_diario_id. It now has an entity whose banco_conciliado defaults to 1/1/1900, the ERP's empty date. I add a read-only Banco_Conciliacion property in the same lazy style. On first access it runs ConsultarUno against banco_conciliacion with this entry's id and caches the result.

When no row exists I return a new banco_conciliacion instead of Nothing. Callers, and probably the new rule checks such as CampoCumpleRegla, can then read banco_conciliado without null checks and get 1/1/1900. The property is read-only because matching is recorded elsewhere. A test should check three things: an entry with a row returns its date, an entry without one returns 1/1/1900, and a second read does not query again.